The income/expense item form fills its type drop-down by pasting the current mode into a filter string, unlike the other screens that now pass values to the database as query parameters. It should list only the types for the form's mode, ordered by Id, through the parameterized query path. Editing an existing item must still preselect its type.

Right now `MoneyItemForm_Load` calls `Tools.FillImageComboBoxList` in both branches, with "Mode=" + Mode as the where-clause. The only difference between the branches is the value to preselect: the item's `TypeId` when `Id` is not 0, and an empty string otherwise. Across the app, the other forms are moving off concatenated SQL onto `GetDataTable` and `ExecuteNoQuery` with `?` placeholders and trailing values. This form is one of the last places still building a filter by string. I could change `FillImageComboBoxList` to accept parameters, but it takes a raw where-clause and probably has other callers that still need a look. So I'll fill this combo locally instead.

The plan is to remember the type id in a local string during the edit branch, then do one shared fill for both cases. The fill clears `typeCombo.Properties.Items`, queries `MoneyType` by `Mode` ordered by Id, adds an `ImageComboBoxItem` per row with no image, and selects the remembered value. A new item passes an empty value, so nothing should be selected. I still need to check that selection matches a stored `TypeId` string against the row's Id value, since the two may differ in type. A test should open the form in each mode, for both a new item and an existing one, and check three things: only that mode's types appear, they come in Id order, and the existing item's type is selected.